An element with the flow/pulse effect running loses it for good once it is unloaded and loaded again, for example when it sits in a tab that is switched away from and back, or when it is re-parented. IsRunning is still true, but nothing starts the animation again. Separately, in Pulse mode, resizing the element resets the dash setup, which disturbs the pulse. The effect should resume on reload while still running, and a resize should not affect Pulse mode's dash.

When the element is unloaded, the teardown stops the adorner's animation and removes it from its AdornerLayer. It then unsubscribes Loaded, Unloaded and SizeChanged and sets the state to null, so the next start or pulse can call EnsureHooks on a clean slate. The problem is the Loaded unsubscribe. If IsRunning is still true, nothing restarts the effect on reload, because Fe_Loaded is no longer attached. The Loaded-priority dispatch in Fe_Loaded that checks GetIsRunning and calls StartContinuous never runs.

I will keep Loaded hooked when the teardown sees GetIsRunning(fe) is true. Instead of clearing the state, I store a fresh State with only HookedLoaded set, so the flag still matches the real subscription. Unloaded and SizeChanged are still detached, so the dispatched restart in Fe_Loaded must call EnsureHooks before StartContinuous to subscribe them again. That path probably relies on the HookedLoaded flag to avoid adding Loaded a second time; I still need to check EnsureHooks to confirm it. I prefer this to leaving every hook in place, because a reloaded element then still starts from a fresh adorner and fresh state. When IsRunning is false, the state is still cleared as before.

UpdateGeometryAndDash currently calls ConfigureDashArray every time, and a SizeChanged in Pulse mode would reset the dash the pulse relies on. I skip ConfigureDashArray when the adorned FrameworkElement's effect mode is Pulse, but still update the geometry. Tests should check that a running element restarts after unload and reload with exactly one Loaded subscription. They should also check that an element that is not running stays idle, and that resizing during a pulse keeps its dash array.